The feedback toast and report code in GameFeedback is out of step with the shared APIs it calls. The toast service, the feedback notice kinds and the report's facts record now use different names, so this class no longer builds against them. GameFeedback should compile against the current names and keep its behaviour: the same toast colours per notice, the same optional action text, and the same click-to-open target.

GameFeedback builds its service with a named `log:` argument, fills the report with `Screen: ScreenFacts()`, and shows notices through `toasts.Show` using `message`, `detail` and `onClick`. It also maps `FeedbackNoticeKind.Answered` to Warning and `Failed` to Error. Those names have moved. The toast API now takes `text`, `action` and `onAction`. The notice kinds that mean warning and error are now `RateLimited` and `Refused`. The report field is `Screens`. The logger parameter probably changed name too, so I'll pass `host.Log` by position instead of guessing its new name. The neighbouring changes point the same way: `AccountBlock` now calls `Show` with five positional arguments and uses `AlertKind.Error`. So this is a matter of following the rename, not redesigning anything.

The behaviour must not move. Sent stays Success, the warning kind stays Warning, the refusal stays Error, and everything else falls to Info through the discard arm. The action text appears only when both `action` and `target` are non-null. The click handler is null when there is no target, and otherwise opens the target with `false`. I still need to check the service constructor's parameter order, so that `host.Log` really lands on the logger. A test should show a notice of each kind and check the alert kind it gets. It should also check that the action text and the click handler are present exactly when the target (and, for the text, the action) exists.